When a fitter is assigned in the planning grid, the screen can crash if a row on that day has no type set in its cell. Also, if the day has any after-sales row ("S" or "O"), a fitter already booked that day can be chosen again. Assigning a fitter should never crash, and the same fitter should never be booked twice on one day.

The loop over the day's rows reads ugr.Cells[bc].Tag.ToString() whenever the uggc cell has a tag. It never checks whether the bc tag is set, so a row with a fitter but no type throws. I'll treat a missing bc tag as an empty string. That is not "S" or "O", so the row falls to the else branch, just like any ordinary row, and no longer crashes the loop.

The larger problem is that an "S" or "O" row sets test to false, and the final check ANDs test with poseur > 0. One after-sales row therefore turns off the duplicate check for the whole day. The comment says those rows are left out of the check, and skipping them in the loop already does that. So I'll gate the ht.ContainsKey(poseur) check on poseur > 0 alone. test is probably still used elsewhere, so I'll leave it in place and check that. A test should cover a day that mixes after-sales rows with a fitter already assigned, and a row whose bc tag is null.